When a cell's formula hash has no matching entry in the structure data cache, reading the workbook does not report it. The lookup result of minus one silently turns into a bogus structure sheet row. Such cells should either raise a clear missing-structure error with workbook, sheet, column and row, or be skipped when invalid structures are ignored.

Right now the code takes the hash from JCSYSStructureFunction.GetHashFromAbsoluteFormula and adds 2 to structureDataCache.IndexOf(hash) to get firstUsedStructureSheetRow, cast to uint. If the hash is missing, IndexOf returns -1 and the result is row 1. That row is probably the header row of the structure sheet, not a real record. Nothing flags this, so a stale or corrupt formula would pull in wrong data or fail much later, far from its cause.

I'll store the index once, and if it is negative, check ignoreInvalidStructures. If that is false, I throw NoStructureException with workbookFilePath, worksheetName, columnIndex and i. If it is true, I continue to the next cell, which probably fits how the flag is used for other bad cells in this loop, but I should check that. The NoStructureException constructor with those four arguments still needs a look, in case it has to be added or extended. Tests should cover a formula whose hash isn't cached, once with the flag off (the exception, with the right location) and once with it on (the cell skipped, other cells still read).